URLs produced by the file service, such as the homepage request and the public links returned after an upload, are hard-coded to the production hosts. The service therefore cannot be pointed at a local or test server. Tests need uploads to return links that resolve against whatever host is configured, so a file uploaded in a test can then be downloaded back.

Right now GetContentInfo requests a fixed homepage address. After a successful upload, with an HTTP 200 status, both the single upload path and the batch path build the result by joining "http://", the server name, the files domain and the object key. These strings never go through any host configuration. In a test environment the returned URL points at production and not at the test server's base URL. That is why the test can only check the suffix of the URL and has to download a different, pre-existing file.

ServiceReqInfo.Host already looks like the place that maps an address onto the configured host, so I wrap each of the three built URLs in it rather than add a separate setting to this class. Error branches and the status check stay as they are. The test should upload a larger byte array and expect exactly the server's BaseUrl plus the key. It should then download that URL and compare the bytes with what was uploaded, with progress ending at 100.